The board-screen drawing code is hard to read. The local holding the current board colour for the background tint is called `cc`, which says nothing. The countdown tint divides `timer.PercentComplete` by 1 three times, which only adds noise. This cleanup is part of a wider tidy-up of vague names across the screens. The wanted outcome is clearer code that draws exactly the same pixels as now, with no change in behaviour.

In the draw routine, `WorldRules.currentBoardColor` is copied into a local named `cc`. That local then tints either `editBGTexture` or `gameBGTexture`, depending on whether `panelView.Mode` is `PanelMode.Edit`. The red, green and blue channels are each scaled by `TransitionAlpha / 255`, and alpha is `TransitionAlpha` itself. I'll rename the local to `boardColor` so both Draw calls say what they use. I'll keep it as a local rather than inlining `WorldRules.currentBoardColor` six times, because that would make the long Color constructor lines even harder to scan.

Further down, the "JOIN NOW" countdown tint computes red, green and blue from `255 * timer.PercentComplete / 1`, scaled by `cv`. Dividing by 1 does nothing here. The expression is already a float, because `PercentComplete` is multiplied in first, so removing `/ 1` changes neither the type nor the value. The byte casts and the alpha term `color * TransitionAlpha / 255.0f` stay exactly as they are. I'm deliberately leaving `cv = color / 255` alone. Whether that is integer division depends on how `color` is declared, and changing it would change behaviour, which is not the point of this task.

Other screens get the same kind of renames: `pos2` becomes `titlePosition`, and the numbered `titleTexture0/1/2` fields get names that match the headers they load. Each rename has to reach every place the name is used, or the build breaks. No test should change. A visual check that the edit-mode and game-mode backgrounds and the countdown colours look the same as before is enough.